When a listener is added to an event on a GameObject and its signature doesn't match the listeners already registered there, the thrown exception gives the event's name hash instead of its name. That makes the failure hard to trace. The message should carry the real event name.

Right now OnListenerAdding receives only the KeyValuePair<GameObject, int> key, and its Value is EventName.GetHashCode(). The signature-mismatch exception formats Key.Value into the message, so the user gets an integer. The comment there even admits the key carries only the hash. The string itself can't be recovered from the hash. So the name has to be passed in alongside the key. The key itself stays hash-based, because every add, remove and broadcast must hash the name the same way to meet.

I'll add an EventName string parameter to OnListenerAdding and use it in the message in place of Key.Value. Every AddListener caller has to pass it: the non-generic Messenger and each generic arity from one to six. The test that now only checks that adding a mismatched listener throws should assert Assert.Throws<Exception> and check that the message contains "TestCount", as the Broadcast check beside it already does.